On the account details screen, a user who saved the age range "65+" does not see it selected when they come back to the screen. The spinner only matches a stored value of "65 ", so a literal "65+" is not recognised. Also, when any of the age range, gender or secret question values matches no list entry, the spinner gets a position past the end of the list. Stored values should be selected again reliably, and an unknown value should fall back to the first entry.

The screen fills each spinner by walking the allowable values from the string array resources and counting up spinnerPosition until an entry equals the stored value. For the age range, the "65+" entry is rewritten to "65 " before the comparison, so a stored "65 " matches. A stored "65+" never does, and the loop runs to the end. That is what happens when the user picks 65+ and saves it, then logs in again. After a miss, spinnerPosition equals the array length, one past the last item, and that value goes straight into SetSelection.

I keep the "65 " translation, because existing records may hold that form. I also compare the untranslated ageRange to the stored AgeRange, so both "65 " and "65+" select the entry. I would rather not change how the value is saved, since that could break other code reading those records, and that still needs a look. For the out-of-range position, I clamp to 0 after each loop when spinnerPosition reaches the array length. I do this for the gender and secret question spinners as well, because they use the same pattern and fail the same way. The comment explaining the overrun also needs to say that the first item is then selected.

A test should pick "65+" on the account screen, update the account, log back in, open the account screen again and check that spnAgeRange shows 65+.